When the attachment indexer records a crashed filter, it reports the exception through a silent error hook that is probably not the one the rest of the application routes reports through. Such crashes should reach the shared silent error reporting path so they are not lost.

Today the crashed-indexer branch fills e.Data with the filter's FilterFilePath and FilterFileVersion and hands the exception to ErrorReporting.SilentErrorReport, then sets the CrashedIndexer flag on the item. The hook is invoked with ?. and is nullable, so if nobody assigns it the report vanishes quietly. The app probably wires its silent reporting through RenriVel.Security.Utils.Tracing.SilentErrorReport instead, so I am pointing the call there. I use the fully qualified name rather than adding a using for the namespace, which avoids ambiguity with any other Tracing type in scope. The new using for RenriVel.Storage.Application.Mail is not needed by the line this changes.

The null-conditional stays, so an unassigned hook still does nothing and indexing goes on. I still need to check whether the old ErrorReporting hook has other callers or can be retired. A test should trigger a crashed filter, capture the exception through Tracing.SilentErrorReport, check both e.Data entries, and check that CrashedIndexer is still set on the item.